Building a `SlotLook` takes too much ceremony. Every caller has to pass the sweep, seconds left, active time and recast flag even for a plain Ready, Blocked or Empty slot. Callers should be able to give just the state and name only the values they care about: `fill`, `needs`, `charges`, `chargesReady` and `refill`. The slot-state gallery page depends on writing it this short.

Today the `SlotLook` constructor requires `sweep`, `secondsLeft`, `activeLeft` and `recast`. Only `maxCharges`, `charges` and `recharge` are optional. So the gallery's `new SlotLook(SlotState.Ready)` and its calls with `fill:` and `needs:` cannot be written. I will give every parameter after `state` a default. I will also rename the parameters to match how the gallery speaks: `fill` for the sweep, `needs` for the seconds left, `charges` for the maximum, `chargesReady` for the ready count and `refill` for the recharge. The properties (`Sweep`, `SecondsLeft`, `MaxCharges`, `Charges`, `Recharge`) stay as they are, so readers of the struct are unaffected. I am renaming only the parameters, not the properties, to keep that reading side untouched.

The parameter order stays the same. That means positional calls such as `(SlotState.Active, 0f, 0f, 0.58f, true)` keep their meaning. The risk is in named arguments. A caller that wrote `charges:` meaning the ready count would now silently set `MaxCharges`. Any caller using `maxCharges:`, `sweep:` or `recharge:` will fail to compile. I need to search every construction site and update it. A test should pin the defaults: with only the state given, the numbers are zero and `Recast` is false. It should also check that `charges` lands in `MaxCharges` and `chargesReady` lands in `Charges`.